The CreateDatabase tool builds a new database and prints its users, tablespaces and schema objects, but it leaves no application user account to sign in with. Anyone who wants to use the fresh database has to create an account some other way first. I want to name accounts on the command line as UserAccount:NAME=PASSWORD, one or more, alongside the other Key=Value settings. Each should become a real application user in the created database, made the same way the application makes users, so that its password works for signing in. The tool should print each account it made.

Today Main passes the command-line settings to the creation step. When creation succeeds, it prints the user names and the tablespace count, then calls PrintObjects for the schemas, and returns 0 or 1 depending on whether the database was created. Nothing in it touches the application's own user tables. The Key=Value pairs are already collected into settings, so new keys can ride along. The prefix should match case-insensitively, like most of these keys, and the text after the prefix is the account name. I still need to check that the creation step tolerates or ignores keys it doesn't know, since these pairs reach it as well.

I could insert the user rows with plain Oracle commands, the way PrintObjects queries the data dictionary. That would mean repeating the core's rules, though: picking the next user number, the account defaults, the signed property, and the password hash. The hash is PBKDF2 salted with entropy kept as the account's unique ID. A copy of those rules would drift from the real ones. So I'll go through the core itself. I initialise CoreCompositionRoot and register the connection string with DatabasePropertiesCache under the OnBase data source name, using the Oracle managed provider. Then I call User.CreateUser with UserType.OnBase and a signed property, set the password through OemUser.SetPassword as a password change does, and save with UserDataAccess. Signing in with no type given looks the name up among OnBase users, so such an account should be found. I call initialisation and the connection registration once per account. I still need to confirm that repeating them is harmless.

Accounts are made only after the database has been created, inside the same success branch, and each is printed as "User account: name". An empty name or a duplicate will probably fail inside the core. A test should create a database with one or two UserAccount settings, including a mixed-case prefix. It should check that each account exists and that it can sign in with its exact password. Since the hash is case-sensitive, it should also check that a password differing only in case is refused.